The administration page classes carry a pile of `using` directives they no longer need. `ProcessWorkflowPages` cannot be split across several source files. Its code and related shared pieces should be able to live in separate files. Dead imports should go so the namespace dependencies show what each file really uses.

Right now `ProcessWorkflowPages` is a plain `public class` in `Selnotec.Workflow.Web.UI.Administration`. It imports namespaces like `Selnotec.My.XtcEx`, `Selnotec.Workflow.Settings`, and the `DirectoriesEdition`, `Processes` and `Reporting` UI namespaces. None of these appear to be referenced any more in the remaining code. `ProcessParticipantPages` and several sibling administration files have the same problem. I want to move parameter names, query values and labels into a shared constants file. I also want a class's members to be able to sit in more than one file. To allow that, I'm marking `ProcessWorkflowPages` and `ProcessParticipantPages` as `partial` rather than making them bigger single files.

`partial` doesn't change the public surface or behaviour, so callers shouldn't notice. The risk is in dropping imports: an extension method or a type name that resolves only through one of those namespaces would fail at compile time. I still need a full build to confirm every removed `using` was truly unused, including any `using` aliases such as `Container`. Any other partial parts must agree on accessibility and the `public` modifier. Testing is mainly a clean build, plus a smoke run of the workflow and participant list pages.